When Zhanghe's 연속베기 is interrupted by Cancel while it is in its Skill state, the move speed bonus it grants at the start stays on him for good. The hero should return to his normal total move speed whether the cast finishes or is cut.

Right now the 연속베기 coroutine adds RedParam[Param.MoveSpeedAdd] to the movespeed stat as soon as it starts. It subtracts that amount only at its final step, and End() is empty. The comment there even says that every path has to reach that last line. A Cancel that stops the coroutine partway skips the subtraction, so the bonus leaks and keeps adding up with each cut cast. I can't make every interrupt run to the end of the coroutine. So I'll track whether the bonus is currently applied. I set the flag right after adding the bonus and clear it after the normal removal. End() takes the bonus back only when the flag is still set, and clears it. That keeps a cast that finishes normally from being reduced twice.

Whether End() actually runs on Cancel is still worth checking in the skill runner. The test should cover that. It puts Zhanghe next to an enemy Soldier, records his total movespeed, uses the skill, and runs 0.5 s. It then checks that SetAction to "Cancel" succeeds, runs long enough for everything to settle, and asserts that the total movespeed equals the recorded value.